The dialogue script for the talk panel is hard to read because its locals have throwaway names. The current entry is called `finds`, its split pieces are `sss`, the Text that the "me" bubble clears is `time`, and the Text parameter of the fit check is `tr`. None of these says what it holds. Give them names that describe their contents, and do the same for similar names in the other panel scripts. Behaviour must not change: the same typing timings, the same bubble switching, the same font shrinking. Future fixes to the dialogue flow should not first need a decoding pass.

The talk component keeps a list of dialogue entries in `talkList` and steps through it with `count`. Each entry is a string of the form speaker, a pipe, then the line. A speaker of "1" means the player's own "me" bubble. Any other value names an "otherN" child. For "me", a DOTween sequence hides the other bubbles and shows "me". It clears the bubble's Text and then types the line with DOText at `showSpeed` per character. When the line contains "</color>", it takes 23 off the length first so the rich-text tags do not stretch the typing. For another speaker, it scales away every active "other" bubble except the matching one, sets the text directly at font size 26, and shrinks the font while `isFull` reports that the generator shows fewer characters than the string holds, stopping at size 3 at the least.

Nothing is broken here. The problem is readability. `finds` sounds like a search result, but it is the current talk entry, so I'll call it `entry`. `sss` is the pipe-split result, so `parts` fits; index 0 is the speaker and index 1 the text. Inside the first callback, a Text called `time` is really the "me" bubble's label, so `meText` says what it is. In `isFull`, the parameter `tr` reads like a Transform, but it is a Text, so I'll call it `text`. `text.GetComponent` and `text.GetGenerationSettings` still resolve to the Text instance, because the parameter shadows nothing of the component's that matters here.

I am keeping this to renames on purpose. The code suggests other cleanups. The repeated `transform.Find("me").Find("Text")` could be cached. The magic 23 could become a constant or be computed by stripping the tags. The sequence-building could be split into helpers. Each of those risks a change in behaviour. For example, the 23 only fits one exact color-tag shape, and swapping in a computed length would change the timing for other tags. A reader should be able to confirm that this pass is pure renaming, so I'll leave those alone and keep the existing comments.

The edge cases are the ones already in the code, and they stay as they are. An entry with no pipe would fail on index 1. Those paths behave identically after the rename, and I will not add or promise handling for them here. The lambdas capture the renamed locals the same way as before: `meText` is declared inside the callback, so no closure semantics shift.

The same naming pass belongs in the sibling panel scripts. In g7_toGirl and g7_wawaji the saved state string becomes `saved` and the split array and the save accumulator become `names`; the timer callback `op11` becomes `showItem` with `userData`; and the claw position `tt` becomes `clawX`. In FindItem the popup component becomes `panel`, its key becomes `openInfoKey`, and the item slot becomes `slot`. These are all local or private names. `showItem` is passed as a method group to `addTimer`, so that reference has to move with the rename. The saved-info keys like "g7_toGirl" stay untouched, so existing saves still load. I should still check that nothing outside these files, such as an inspector event or a SendMessage string, refers to `op11` by name.

No test harness probably exists for these MonoBehaviours. So verification means compiling and then playing through one dialogue. It should use a "me" line with a color tag and without one, and an "other" line long enough to make the font shrink. I'd confirm the timing and the final font size match what they were before. For the other scripts, I'd give an item to the girl, win a claw prize, reload, and check that the restored states match.